Clicking an object's node in the Hierarchy changes the object selection, but Undo does not bring back the selection that was there before the click, and Redo does not bring back the click's selection. Undo and Redo of object-selection changes should restore those selections, as the other selection kinds expect.

Today CreateCharacterSelectionKey takes no arguments and calls CreateSelectionKey("Object selection", null). The polygon variant can already pass character holders as the second argument, but the object variant never passes any context. SelectCharacters and MergeCharacterSelection both record that key before they change each holder's Selected flag, and they know which characters are about to be selected. The key only holds the selected ones, not the objects about to be selected, so undoing a Hierarchy click does not unselect them. I plan to give CreateCharacterSelectionKey an optional ArrayList characters parameter. It will pass an object array of this.SelectionScope() and those characters. Because the parameter defaults to null, existing no-argument callers still compile. I still need to check how CreateSelectionKey and its restore path read that array, since today they only expect null or an ArrayList.

Both callers, SelectCharacters and MergeCharacterSelection, will pass their characters argument. The test should create a box and a sphere, click the sphere's Hierarchy node and then the box's. It asserts that only the box is selected. After Undo only the sphere should be selected, and after Redo only the box again. The replace operator path in MergeCharacterSelection probably also needs checking.